The branch-loading code stamps every branch it builds with the bare number 1002 as its master type, and the customer ledger report builds its result table in a variable called dtAccountMilk, a name that says nothing about a ledger. Similar unclear table names appear across the report classes. Readers have to guess what 1002 means and what each table holds, which makes the code easy to misread and risky to edit. The branch master type should be spelled by name. Every table variable should say what it holds. Returned data and behaviour must stay exactly the same.

Two methods here loop over dtBranch rows, copy Name, ParentId, NodeLevel and CompanyId into a branch object, and then set objBranch.MasterType to the literal 1002 before adding the object to lstBrannch. The 1002 is the only hint that these rows are branch masters, and the same family of codes shows up as bare numbers elsewhere (1003, 1004, 1101 and so on in the report settings loader). Further down, the customer ledger query builds a long temp-table batch, reads the final select into dtAccountMilk and adds it to ds. That name looks carried over from some unrelated milk account report and misleads anyone who reads the method.

I want the branch code expressed through the MasterType enumeration, cast to int, as (int)MasterType.Branch, so the intent reads at the assignment. I still need to confirm that the enumeration has a Branch member whose value is exactly 1002. If it doesn't, the cast silently changes what gets stored. I also need to check that nothing in scope of these methods is itself named MasterType, such as a parameter or field. The report method elsewhere takes an int parameter by that name, and inside a method like that the enum reference would not resolve as intended. Declaring a private const in this class would also work, but it would split the codes between a local constant and the shared enum. The cast keeps a single source for the value. The third option, a comment beside the literal, would leave the magic number in place.

The ledger rename is purely local: dtAccountMilk becomes dtCustomerLedger in both its declaration and the Tables.Add call. The query text, the temp table drops and the catch block stay untouched. The related files get the same treatment: dtPORdr becomes a name for each sales, delivery or invoice table, dtTDSFinalListReport becomes dtStatement, the DataSet called dt becomes ds, and the local list that shadowed the ReportSettingsEntity type becomes lstReportSettings. Each is a local rename, so no caller should be affected, but I'll compile the whole solution to catch any missed reference.

For verification, a test should load branches through both methods and assert that every returned object still has MasterType equal to 1002 and status true. That pins the enum value to the old literal. The customer ledger call should still return a DataSet with a single table whose columns and row order match what it returned before.